The data-access methods share one `sqlCon` connection field. When a database call throws, that connection is left open. That happens when the mail-sent update fails, when the method that reports errors through `customresponse` hits an exception, or when filling the dataset fails. The next method then fails when it tries to open the connection again. The connection must always be closed after each call, even when the call fails.

Right now each of these methods opens `sqlCon` and then runs the query. The update that passes `@MailSentWOList` and `@TimeBefore` calls `ExecuteNonQuery`, and the dataset lookup calls `Fill`. Each closes the connection on the next line, so any exception skips the `Close`. The existing comment already admits this. The method that catches exceptions and returns a `customresponse` with `Status` 0 and `ex.Message` returns from inside its catch. Its open connection probably never gets closed on that path. Because `sqlCon` is a shared field, the next `Open` on a connection that is already open fails. One bad call then breaks every call after it.

A cleaner design would create a connection per call inside `using`. But the whole class is built around the shared field, and that refactor is bigger than this fix. So I'm wrapping the execute or fill in try/finally and closing in the finally. For the method with the catch, I'm adding a finally to its existing try. That method may already close on the success path, or `Open` itself may be what threw. Both cases are fine, because closing a closed `SqlConnection` does nothing. A test should force the command to throw and then confirm that a second data-access call on the same instance can still open the connection and succeed.